The tag-adding handler behind the Add Tag button is hard to read. Its local names are cryptic: the selected figures are called "owners", the selections "visiSels" and "visiSel", and the tag property "xProper". The dialog result type is written out with its full namespace each time, and the tag value goes through a cast that adds nothing. I'd like this handler tidied so its names say what they hold and the code reads plainly. Its behaviour must stay exactly the same, since users rely on how tagging a selected figure currently works.

btnAddTag_Click collects every figure from every selection set in _vdDoc.Selections into one list. If that list is empty or holds more than one figure, it sets errorMessage to "err_noselect", and with more than one it also clears all selections. With exactly one figure, it reads the figure's "TAG" XProperty, trims the value, and uses it as the starting text for VDrawUIHelper.ShowDrawTagDialog. On OK it calls UpdateTag. Afterwards, success_save is shown only when the result is OK. The logic is fine. What hurts is the naming: "owners" holds selected figures rather than owners, "visiSels" and "visiSel" are opaque, and "xProper" is a truncation. The fully qualified System.Windows.Forms.DialogResult repeats four times, and the (object) cast before ToString does nothing, because ToString is reachable either way.

I'm keeping this a rename-and-simplify pass rather than restructuring. The list could become a LINQ flatten, and the count check could become a single "!= 1" test. But the existing comments describe the two branches separately, and the multi-selection path has its own side effect of clearing selections. Keeping the shape makes review simple: selectedFigures, selections, selection, figure and xProperty replace the old names one for one. The unqualified DialogResult needs a using for System.Windows.Forms at the top of the file. I need to check that it is present and that no other DialogResult type in scope makes the name ambiguous, because no other file is changing. Dropping the cast does not change which ToString runs.

Since the behaviour should be identical, a test should pin it. No selection should produce the error without clearing anything, and two or more figures should produce the error and clear the selections. A single figure with a padded TAG should open the dialog with the trimmed text. Confirming should update the tag and show success_save, and cancelling should show nothing.